Code across the constructor library compares block types, data types and property input types against enums that no longer exist or were never made to agree. Examples are BlockInfo.BlockTypes, BaseVal.ValueTypes, BlockInfoType, PropertyInputType, DataType and BLOCK. Each uses its own names (Values, _repeats, method, variable, FUNCTION_INVOCATIONS, CLASS_CREATION, TextBoxWithDescription and so on), so the library does not build as a whole. There should be one set of config enums that every existing name resolves against. Values already stored in blocks as integers must keep their meaning, so saved projects still load.

The config enums today hold only a small core of names. Block types stop at Method and Class. Data types stop at TimeSpan. The category enum stops at Generic, the loop enum at Else, and input types at Hidden. ArgInputType has only blocks and props. Meanwhile the logic and view code is being pointed at Helper.BlockType, Helper.DataType and Helper.InputTypes. That code still uses the vocabulary of the older scattered enums: Values, Strategy, method, variable, FUNCTION_INVOCATIONS, VARIABLE_PROPERTY, _repeats, _boolean, color, TextBoxWithDescription. None of these are members yet, so every one of those comparisons fails to compile.

These fields are stored as ints: BlockType, DataType, ValueDataType and PropertyInputType are all compared through an int cast. So I cannot renumber or reorder anything. Every existing member keeps its position. Genuinely new kinds are appended after the current last member, so they take fresh values: PositionBlock, User, Strategy, If and the rest for blocks; Instrument, _repeats, _candle and others for data types; InputTimeframe and TextBoxWithDescription for inputs. None of those fresh values can collide with an existing one.

Many of the old names are just other spellings of a kind we already have. Values, Const and EditableValue are the Value block. variable, UserVariable and VarSettingBlock are Var. Integer, INT and Str are Int and String. For these I would rather add explicit aliases in the enum (Values = Value, variable = Var, and so on) than invent new numbers. An alias compiles to the same integer, so a block saved under either name compares equal. The other option is to rewrite every call site onto one canonical name. That would touch far more code and mean deciding intent at each site, and the call sites still have to be edited anyway to take the Helper prefix and, for the BLOCK comparisons, an (int) cast. C# enum names are case-sensitive, so method next to Method and variable next to Variable are legal members. An alias may also point at a member added in the same change, as Comments = Comment and GetPosition = PositionBlock do. Every alias comes after the last distinct member, so it cannot throw off the automatic numbering of any member.

Some mappings are judgement calls that I should flag rather than hide. ifControl maps to Loop. For in the block enum means Loop, but in the loop enum it means ForPlus. Name in ArgInputType maps to props. I am copying these from how the names seem to have been used. Any of them could be wrong in a specific place, and the caller sites need a look. There is another risk. Once several names share a value, calling ToString or Enum.GetName on that value may return any one of them. If any code shows enum names to users or writes them out by name, its output could change. That also still needs checking.

Besides this enum file, every consumer has to change: the title-updating logic, the property-change logic, the combo-box control and the other files that reference the old types. They should point at Helper.*. Where the block type is an int, the enum value needs a cast before Equals, because otherwise the int is compared with a boxed enum and always comes out false. Whatever old enum definitions are left can then be deleted.

A test should pin down that each existing member keeps its current integer value. It should check that each alias equals its target, for example Values with Value, variable with Var, INT with Int, TEXT with TextBox, and Manual with props. It should also check that the appended distinct members all have values different from the pre-existing ones, so no saved block is silently reinterpreted.